When I switch the AK-47 to the second handguard while a bottom rail attachment is fitted, the rail does not end up on the variant that belongs to that handguard. The swap for the first two rail pairs runs the wrong way, so the rail can float, clip, or stay on the old variant. Switching handguards should keep the equipped bottom rail and show its handguard-2 variant.

In the handguard-2 branch of `ak47control`, after hiding `handguardmaterial` 3 to 5, the code remaps whichever bottom rail renderer is enabled. For the first two cases it checks `bottomrailmaterial[0]` and moves it to 1, then checks 3 and moves it to 4. The comment above describes the same mapping. That direction is backwards. The rail visible before the switch is in slot 1 or 4, and handguard 2 needs slot 0 or 3. As written, a rail sitting in slot 1 or 4 is never matched. A rail already in slot 0 or 3 gets pushed onto the wrong variant.

The fix is to reverse both pairs: check slot 1 and enable 0, then check slot 4 and enable 3. I also need to correct the comment so it doesn't keep stating the old mapping. The pair 5/6 becoming 7/8 is described in the same comment and I'm not touching it. The else-if order still means only the first matching rail is moved.

I should probably look at the other handguard branches to confirm they map 0→1 and 3→4 in the opposite direction, so the cases are symmetric. A test would equip each bottom rail on another handguard, switch to handguard 2, and check that exactly one renderer is enabled and it is the expected slot.